When I close the window, or start a new or different project, and answer Yes to "Save Project?", the project is dropped even when it was never saved. This happens if the save throws or I cancel the Save As dialog. My unsaved work is lost without warning. The app should only go on and discard the project when the save really succeeded. Otherwise the window should stay open with the project intact. Separately, closing the window while the CAN status display is updating can sometimes throw from the background thread. Closing should be clean.

PromptSave asks Yes/No/Cancel whenever there is a control item. On Yes it calls SaveProject and returns true without condition. SaveProject and SaveProjectAs are both void, so the prompt cannot know whether anything was written. SaveProject has two paths. If CurrentSaveFile is set, it calls XMLLoader.Save inside a try, and the catch handles the exception. If not, it falls through to SaveProjectAs, which opens a SaveFileDialog and saves only when the user confirms a file. In both cases a failure or a cancel looks the same to the caller as a success. MainWindow_FormClosing and the other callers that rely on PromptSave then carry on, closing the window or discarding the project.

The smallest fix is to have the save methods report their outcome. I will change both to return bool. SaveProject returns true right after XMLLoader.Save succeeds and returns SaveProjectAs's result on the else branch. It returns false when it reaches the end after the catch. SaveProjectAs returns true only after the file is written and CurrentSaveFile and the title are updated. Every other path returns false: the dialog was not confirmed, or the save threw. PromptSave's Yes branch then simply returns SaveProject's result. I prefer this to having PromptSave re-check state afterwards, for example by testing whether CurrentSaveFile became non-empty. That check would miss a save to an existing file that throws, since the file name is already set. Other callers, such as menu handlers, can ignore the new return value, so they need no change. The doc comments on PromptSave and MainWindow_FormClosing should be updated to say that a save that did not happen also keeps the window open.

The second problem is in the status thread. It checks the handle, reads UsbCan.GetCanStatus on the worker, and then calls statusStrip.Invoke to update canStatusLabel. The form can close between that check and the Invoke. Invoke then throws InvalidOperationException on the worker thread. Adding another state check would only narrow the window, not close it. I will wrap the Invoke in a try/catch for InvalidOperationException and ignore it. Closing clears the loop's flag, so the loop ends on its next pass anyway. The progress form's SetUnitStatus and SetControlStatus have the same race around their Invoke and get the same guard.

For edge cases, No still returns true and Cancel or dismissing the dialog still returns false. When there is no control item, PromptSave still lets the caller continue as before. A Yes whose save fails now behaves like Cancel, which is the intended outcome. Catching only InvalidOperationException keeps other exceptions from the update delegate visible.

A test should cover three cases. First, with no save file set, answering Yes and cancelling Save As must leave the project and the window in place. Second, a save that throws must do the same. Third, a successful save still lets the close or reset proceed. If the message box and dialog can be driven in tests, this belongs beside the existing project tests. Otherwise it probably needs a manual check.